The EasyTask tests that need the stub server to report a different latest version currently start and stop their own copy of the Python stub. That duplicates the port picking, process launch and readiness wait that the shared server fixture already does, so the two copies can drift apart. These tests should reuse the fixture's server handling, with a data file of their own.

Today ServerFixture's constructor always starts the stub server with just a port: it grabs a free loopback port through a TcpListener, launches python3 on the script that FindServer locates, and redirects its output. FindServer is private. Meanwhile WithLatestVersion in the EasyTask tests walks up directories on its own to find server.py, picks a port, starts the process with a --data argument, polls with TcpClient until it connects, and kills the process in a finally. It is a second copy of the same lifecycle, differing only in which data file the server loads.

So I want the fixture to take an optional data file. The public parameterless constructor chains to an internal one with null, and that keeps existing uses unchanged. When the path is non-null it is passed as --data in quotes, just as the test did. I'm making FindServer public so the test can find the stock data.json beside the script before it patches the EasyTask entry. The test can then use the fixture in a using block, write the profile from its Provider, and delete the temp file afterwards. I still need to check that Dispose shuts down the process reliably, because the test no longer calls Kill itself.